On the payment screen, clearing the CCF donation field breaks checkout. When the donation text is empty, or is only a "$", updating the subtotal throws a format exception. Building the payment-validation request throws as well. A user who decides not to donate and empties the box cannot go on. An empty donation should count as zero, both for the subtotal and for the donation sent with payment validation.

The donation change handler strips "$" from DonationValue and compares the result with OldDonationValue. If they differ, it stores the stripped value and calls Convert.ToDecimal on donationValue with "$" removed. If the user empties the box, or leaves just "$", the stripped string is empty, and Convert.ToDecimal("") throws a FormatException. Two other places set validatePaymentInfo.CCFDonation by converting DonationValue the same way. They fail on empty input too, and on a null DonationValue they fail earlier with a null reference.

The fix is to check for emptiness before converting and to use zero in that case. In the handler, OldDonationValue already holds the stripped text, so I can test it with String.IsNullOrEmpty and use decimal.Zero. Then newDonation + currentSubtotal just gives back the current subtotal. In the two validation paths I use DonationValue?.Replace("$", "") so that null is also treated as empty and becomes 0.0M. I'm keeping Convert.ToDecimal instead of switching to decimal.TryParse. That keeps the change small, though other bad text, such as letters, would still throw, and that may be worth a later look. A test should clear the donation (empty string and "$" alone) and check that the subtotal stays equal to the current subtotal without an exception. It should also check that validation sends CCFDonation as 0 when DonationValue is empty or null.